The HDBSQL analyzer sometimes fails while building the span from the start of the current statement's first line to the caret, so select statements are not picked up for analysis. The statement text should be extracted reliably so that analysis keeps working while the user types.

The analyzer builds wholeStrSpan as a start plus a length. The start is the Start of the line at hanaStatementStruc.BeginIndex in textSnapshot. The length is caret.Position.BufferPosition minus that line start, which is a subtraction of two SnapshotPoint values. I believe that operator checks that both points belong to the same snapshot. The caret's point can come from a different snapshot than textSnapshot, probably a newer one when edits arrive quickly. In that case the subtraction throws even when the positions are fine. It also makes the code read as a length calculation when what I mean is a range between two positions.

Span.FromBounds with the line start and the caret position says "from here to there" directly. Both points convert implicitly to int positions, so no snapshot comparison happens. It still rejects an end that falls before the start, and GetText still fails if the caret offset lies past the end of textSnapshot. Those cases probably need guarding separately. The "select" prefix check and the rest of the method stay the same. A test should build a statement whose first line starts before the caret and assert that the extracted text runs exactly from that line's start to the caret. Ideally a second test does the same with a caret point taken from another snapshot.